Across the codebase, comments, docs and log messages use the odd word "PelriMex" where they mean "IDs" (e.g. "These PelriMex must match each window's WindowID"). This makes the explanations hard to read. Replace the word with plain "IDs" so the text says what it means.

In this UI manager file the word turns up twice, both in comments. One says prefabs must be registered before any ShowWindow call can resolve their PelriMex. The other says the keys passed to RegisterAppBarStateForWindow must exactly match each window's WindowID string. The word is unclear, but the surrounding text shows it plainly means identifiers, so "IDs" is the right replacement. Only comments change here. No behaviour moves, and the registration order of RegisterPrefabs before RegisterWindowAppBarStates stays as it is.

The same fix has to reach every other place the word appears, not just this file. It shows up in doc comments, inline comments and an error string in a content-loader registry. One spot differs: a BookStore property named BookPelriMex becomes BookIDs. That is a real rename, so every caller and any serialized data bound to that name still needs checking. The PELRIMEX namespace looks like a separate name and I leave it alone. No behavioural test applies, but a search for leftover "PelriMex" should come back empty.